This file has small readability problems that make it harder to review and maintain. Some local variables have cryptic short names (dc, mat) that don't say what they hold. One cast in the ring-slot angle math is redundant. Several chat broadcast strings are written as interpolated strings even though they interpolate nothing. I'd like a behavior-neutral cleanup: clearer local names, no needless casts, and plain string literals where nothing is interpolated. The same literal cleanup should be applied to the matching spots in the HUD and status-line code. Gameplay, messages and timings must stay exactly as they are.

Right now the code works, but a few spots read badly. In the activation path, the controller fetched from `self` is held in a local called `dc` before `ActivateDataCenter()` is called on it. In the clone/rogue setup, the freshly added `BiomassMaterializationController` sits in `mat`, which in a Unity codebase reads like "material". Both names make the next reader stop and guess. I'll rename them to `dataCenter` and `materialization`. Each is used only inside its own small block, so the rename is local: the null check, the `isRogue` assignment and the `scanDuration` assignment all follow the new name. Nothing outside the block refers to these locals.

In the ring-slot placement, the angle is computed as `(float)i / (float)desiredCount`. Once `i` is cast to float, the division is already floating-point, because C# promotes the int divisor. The second cast adds nothing. I'll drop it and keep the cast on `i`, since removing that one would turn the slot fraction into integer division and collapse every slot to angle zero. That is the one edge here that matters. The comment's example still holds after the change: with `desiredCount` 3, slot 1 lands at 120 degrees and slot 2 at 240. The 32-unit radius and the snap-to-ground call stay as they are.

The chat broadcasts for quota completion, the singularity breach alert, the node objective and the subjugation message all use the `$` prefix, but none of them contain a placeholder. The `$` is noise and suggests a value is being spliced in. I'll turn them into ordinary literals. One thing to check carefully: the strings contain no braces. In an interpolated string, `{` and `}` mean something, and a literal needs no escaping. These strings only hold color tags, brackets, `&`, `%` and an apostrophe, so the output text is byte-for-byte the same.

The same pattern shows up in the overlay label for the 100% singularity overclock prompt and in the status-line append for Microbots at `PathB_FortressRank >= 5`. I'll clean those up alongside so the codebase is consistent and the cleanup isn't half-done. There are probably other unneeded `$` prefixes or redundant casts elsewhere in the project. They are worth a quick search, but I won't chase anything that isn't clearly identical in meaning.

I considered going further, for example restructuring the scan-duration clamp or pulling the broadcast strings into shared constants. That would mix a rename-and-tidy pass with real refactoring and make review harder. Keeping the change purely mechanical means a reviewer can confirm equivalence by reading. I'm also leaving the clamp bounds, 1.2 and the configured base plus 0.5, and the 0.5 multiplier untouched.

Since nothing should change at runtime, a test should pin down equivalence rather than new behavior. The ring positions for a given `desiredCount` should match the evenly spaced angles, including slot 0 at zero and no collapse to a single angle. The materialization scan duration should still follow the commented examples for base 2: interval 6 gives 2.5, 4 gives 2, and 1 gives 1.2. The broadcast token texts should compare equal to their previous strings. A plain build with no new warnings is the other check I'd want.